The database storage code loads, deletes and creates its schema entity with SchemaProvider.Schema.NOD_CDB. That value is being retired in favour of SchemaProvider.Schema.NOD, so this code now refers to the wrong schema. Records must go through the NOD schema so that entities read, delete and write consistently and the project builds against the updated provider.

This file gets its Revit schema in three places, always through SchemaProvider.instance().getSchema(SchemaProvider.Schema.NOD_CDB). The first reads the entity from getEntityElement(). The second calls DeleteEntity on that element. The third builds a new Entity and sets "RecordList" whenever recordList.Count is above zero. The schema enum is probably changing in the provider, so NOD_CDB either no longer exists or no longer means the storage we want. The fix is to point all three lookups at SchemaProvider.Schema.NOD. I will change each call site directly and keep the calls to getSchema as they are, so read, delete and write stay on the same schema. If one of them were left on the old value, a write could land in one schema while a read or delete looks in another.

Nearby, the DB utilities now spell out Autodesk.Revit.DB.Transaction in full. That suggests another type named Transaction is now in scope and would clash. This file does not touch transactions in the parts I am changing, but I should still check its usings for the same clash. A test should store a record list, read it back with the NOD schema, then delete it and confirm the entity is gone.